Calling SerialNumbersQuery with an empty filter and showUnavailable set to false gives a broken WHERE clause, so listing only the available serial numbers with no other condition fails. It should simply return every serial number whose status marks it available.

SerialNumbersQuery appends " AND OSRI.Status = 0 " to the filter whenever showUnavailable is false. If the caller passes no filter, the string passed to BxDataTableAdapter begins with AND. The adapter probably places the filter straight after WHERE, which makes the SQL invalid. A call without a filter that hides unavailable serials is a natural case, for example a plain list of what is in stock, so the method has to handle it.

The smallest fix is to seed an empty filter with "1 = 1" when showUnavailable is false, using BxCoreUtility.IsEmpty so that both null and empty strings are covered. The append then stays the same and produces a valid condition. I could rebuild the condition joining, but this keeps callers that pass a filter exactly as they are. With showUnavailable true, nothing is appended, so no change is needed there. A test should call the method with a null filter and showUnavailable false and check that only the serial with status 0 comes back. It should also check that passing true returns both serials.